The operator-activity (FANUC user operation) history stored in a day's operation database cannot be read back properly. Checks that ask whether a table exists read the COUNT result before the reader is positioned on a row. When a new span is written, the code that should find the last stored row and decide whether the new span extends it never does so. Spans that continue one another are therefore not merged, and reading fails or returns nothing. The viewer needs to rebuild a day's gap-free operator timeline from the stored spans.

Several readers in this class run a `SELECT COUNT(*) FROM sqlite_master ...` check and then index `reader[0]` right away. This happens for the per-path table, the worker-link config, the FANUC user operation info, and the worker-link info. A data reader begins before its first row, so indexing it without calling Read probably throws or yields no value. The fix is to call `reader.Read()` first in each of those four places. A COUNT query always returns exactly one row, so I don't need to check the result of Read.

The write path for FANUC operation spans has a subtler fault. It decides whether a last row exists with `0 < reader.Depth`. Depth measures how deeply the current row is nested, not whether any row exists, so for a flat query it is presumably zero and the branch never runs. The code then casts `reader[0]` to DbDataRecord, which is a column value and not a record. As a result `IsUpdata` stays false and every span is inserted as a new row, even when `FanucOpeSpanSeq.DataIsUpdate` would say it continues the last one. Instead I take the first record by enumerating the reader as DbDataRecord and using FirstOrDefault. That reads one row if there is one, gives me a real record to pass to `RecordToFanucUserOpSpanInfo`, and handles the empty-table case as null. Calling Read and then building the record by hand would also work. Enumerating is shorter and fits the existing helper, which takes a DbDataRecord.

A test should write spans to an Operation.db so that the first two continue each other and a later one does not. It should then read the day back through the viewer's path and expect the continuing spans to come back as one merged span. The time not covered by any span should appear as unknown, so the timeline has no gaps.